When a user first opens a grid's settings list, a default setting is created for them if they seem to have none of their own. The check only looks at the current page, so a user whose own settings sit on a later page gets an unwanted duplicate default. The check should cover every matching setting, not just the visible page.

Right now the method orders and pages filteredQuery into userGridConfigs. It then decides whether to create a default GridConfig by counting the items on that page whose CreatedById equals userIdentifier.UserId. With sharing between users, the first page can easily be filled with other users' settings, or sorted so the user's own entries fall later. In that case the count is zero, and on firstLoad a new default is created even though the user already has settings.

I'll test against the whole filteredQuery with AnyAsync on CreatedById, so the database checks every listed setting regardless of Sorting or paging. That avoids loading everything and keeps the same filters as the list. I'll also reword the comment. The condition still applies only when input.firstLoad is true. A test should have another user's settings fill the first page while the user has their own on a later page, and check that no default is added.